In HideUIElement.UpdateElement, the array that receives the RectTransform's world corners is named warr, which says nothing about what it holds. Please give it a descriptive name so the top/bottom calculation reads clearly. Behaviour should stay exactly the same.

UpdateElement allocates a four-element Vector3 array, has GetWorldCorners fill it from the component's RectTransform, and then takes the max and min of the four y values as top and bottom. The comment that follows says these world corners are compared with screen pixels, which holds for a screen-space overlay canvas. The name warr is unclear and makes that comparison harder to follow, because nothing tells the reader the values are world-space corners. Naming it worldCorners matches the method that fills it and backs up the comment.

This is a pure rename inside one method, so the only work is updating every use of the array within UpdateElement. The array is local, so nothing outside this method should depend on its name. I am deliberately leaving the logic alone: the allocation on each call and the four-way Max/Min stay as they are, so behaviour cannot change. No new test is needed. Existing behaviour around top and bottom is unchanged, and a successful compile is enough to show the rename missed no use.